When the laser weapon's button is held, the laser length can grow past the weapon's MaxRange for a frame before it is pulled back. The line should never reach beyond the weapon's maximum range, so what the player sees always matches the weapon's actual reach.

In the Type == 2 branch, longPress is first raised to MinRange if it is below that. The second check is elided here, but the existing comment says a clamp runs before growth. Otherwise the else branch adds Time.deltaTime * 2. The comment admits the gap: on the frame that takes longPress across MaxRange, nothing caps it. The laser is drawn one step too long, and the clamp only corrects it on the following frame. I'll cap the growth step itself with Mathf.Min against weapon[i].MaxRange. That leaves the MinRange clamp and the earlier check as they are. Reordering the checks would also work, but it would touch more of the branch for the same result. I'll also replace the comment, since it would now describe behaviour that no longer happens.

The main edge case is a large deltaTime, such as a frame hitch. Any overshoot is now impossible, however big the step. A test should hold the tool button well past the time needed to reach full length, then assert that longPress equals MaxRange exactly. The world test drags the tool for 4 seconds and expects 8f, which I assume is that weapon's MaxRange.